Some of the ServiceAPI code is awkward to read. One logging call builds an explicit object array for string.Format when plain arguments would do, and a catch variable carries an unclear numbered name. I want this tidied for readability, with no change in behaviour, consistent with the renaming in the sibling ServiceAPI classes.

When serialising the user configuration fails, the catch block logs with string.Format and passes the username, scene name, soft series ID and exception message inside an explicitly built object array. Since string.Format takes params object[], passing the four values directly gives the same call and the same message, and reads better. Further down, the catch around deserialising OutputForSetUserData names its variable exception2. Nothing in that block uses it, because the log message only uses result.ResponseData. The other ServiceAPI classes are getting the same kind of cleanup, where names like oem2 and local become descriptive ones, so I rename it to exception.

I need to check that no other variable called exception is in scope in that method. The earlier catch is a separate block, so it probably doesn't conflict, but the compiler will settle it. Behaviour shouldn't change. A test that forces both failure paths should log the same text as before and still set ExcuteCode to Fail_Inner_DeSerializeError.